The specialisation filter list on the home screen shows duplicate entries with stray leading spaces. When one doctor lists "A, B" and another lists "B", users see both "B" and " B" as separate filters. Each specialisation should appear once, without leading or trailing spaces, so filtering works as expected.

Right now the code joins every non-empty `Specialisation` from `listMedicalPracticeDoctors` with ", ", splits the result on ',', and calls `Distinct()` on the raw pieces. The split leaves the space from the separator on every piece after the first. So "B" and " B" count as different strings, and both become filters. A user who picks the padded one probably gets no match against a doctor whose own list begins with that interest. The fix is to trim each piece right after the split, before `Distinct()`. Trimming later, when the filters are built, would leave the duplicates in place. The existing skip for whitespace-only pieces still works, because those pieces become empty strings and the check still catches them. I'll also update the comments, which currently describe the untrimmed behaviour.

A test should reopen the filter page with an existing selection. It should check that the interests are offered trimmed and deduplicated, in first-seen order. It should also check that selecting an interest that was not first in a doctor's comma list still finds the doctor whose list starts with it. That page can receive a null selected list, so it should fall back to an empty list there.